The point-judging methods on the SDT data class are spelled "juegePoint", which is a typo for "judgePoint". The misspelling shows up at every call site that judges a measurement point: single point, a tagged range in the current section, or every section, under both the threshold and the section-list variants. It makes the code harder to search and read and invites more misspellings. The methods should carry the correct name everywhere, with behaviour, parameters and overloads exactly as they are now, and all callers should keep compiling and judging points as before.

The data class has three overloads of the point-judging routine, all named juegePoint. One takes an int type (0 no correction, 10 complex-signal correction, 20 detector-curve inflection, 30 smoothing). One takes a float judgeLiminalVal. One takes that float plus a List<float> judgeSection. In this file the dispatch switch calls them in several places. Case 0 judges CurPointIdx in the current section. Other cases loop over the points of the current section or over every section, and judge only the indices that fall inside tagst..tagend, or all of them when both are zero. Some of those calls pass _judgeSection. Case 30 passes the type. Another branch forces type 10 on every point. After judging, CalAllStandard is called on the section.

The only problem is the name. "juege" is a misspelling of "judge". I am renaming rather than adding a correctly named wrapper beside the old one. A wrapper would keep both spellings alive and keep the typo in use. These are public instance methods, so every caller has to move in the same step. The rename has to cover all three overloads together. If any were left behind, overload resolution would split across two names, and a call could quietly bind to a different overload than it does now.

The main risk is overload resolution itself. The calls pass judgeLiminal (a float), sometimes _judgeSection, the int variable type, or the literal 10. The literal 10 has to keep binding to the int overload, not the float one. Since only the name changes and the parameter lists stay the same, C# will resolve every call exactly as it does now. The switch logic, the tagst/tagend condition and the CalAllStandard calls stay untouched. Other files may also call juegePoint; I need to check the rest of the project so nothing still uses the old name. XML doc comments or reflection-based references, if there are any, would also need a look.

There is no change in behaviour to test. A clean build is the main check, because any call still using the old name will fail to compile. If there are tests around point judging, they should still pass unchanged. A small check that the literal 10 call still hits the int overload, seen through the type-10 correction result, would confirm that resolution is unchanged.